Breaking an L bar placed by 放置铜排 in its first segment leaves the bend in the wrong place. After the break, the bar's bend no longer sits at the wall where it was placed. The part that stays with the bend should keep its position at the wall, and the cut-off piece should sit on the plate side with the requested gap.

When the break point falls on the first segment, the break code in Util works out the cut-off piece's length. That is the old Length minus dis/10, and the break distance takes off offset/10 more for the gap. It places the new straight piece with AddComponentConstraints and then sets the original bar's Length to dis/10. The original occurrence is never moved. For an L bar, shortening Length probably pulls the bend back toward the start, so it ends up partway along the plate instead of at the wall. The new piece then overlaps it.

The fix is to shift the original bar along its first segment by the length it loses, right after the new piece is placed. I'll do that with MoveTpOnBreak(oFace, dis, "Length"). Then the vertical leg and bend stay put, and only the plate-side part is given to the new piece.

A test should build the L bar on PlateL.iam and break its top face near the start at 300 mm with a 5 mm gap. It should expect no dialog messages. The original bar should keep Length 30 and Height 30, with its range still ending at the wall (y 48 to 78). The TP_I piece should have Length 49.5 and run from y −2 to 47.5, which leaves the 5 mm gap before the original bar.